The declared-report view does not compile cleanly. Several places pass the report-type combo box's SelectedValue, which is an object, straight to methods that expect a string. This happens in the allow-more check, the file-created check and ShowUserControl. The view should build and keep working exactly as it does now, with the selected report type passed to these calls as text.

In the handler for the report-type combo, cobDeclaredReportType.SelectedValue goes directly to three calls: TaxFilingAppenderInfoHelper.IsReportAllowMore, FileHasBeenCreated, and _controller.ShowUserControl. SelectedValue is typed as object, and these calls probably take a string, so the project fails to build. The same mismatch shows up in a dialog in another file, where cobYSKM and cobYSFPBL are assigned to string fields. That file is being fixed the same way.

I could cast with (string) or call ToString(). However, Convert.ToString returns an empty string for null instead of throwing, and it handles a non-string value behind the combo. The caller already checks SelectedValue for null before the first test, so behaviour there stays the same. The ShowUserControl call sits later inside a try block, and I still need to look at whether SelectedValue can be null by that point. SelectedText is left as is. Meanwhile, the unused using directives in the sibling controller files are being pruned. A test should confirm that picking a report type still blocks re-creation when the report does not allow more and its file already exists.